The "is this folder inside that one" test is written out twice: once in the wizard's recommended-backups parent lookup and once in the SelectedPaths filter. Both copies must agree on case and on \ or / separators, so "C:\Docs2" never counts as inside "C:\Docs". One shared definition should keep them from drifting apart.

Right now the wizard control lowercases per.path and trims trailing slashes. It then treats sel.path as having that parent if the two are equal, or if sel.path starts with the parent plus "\" or "/". SelectedPaths in RecommendedBackupsManager does the same prefix check inline to drop children of other selected paths. I'll add a public static IsInside(path, parent) on RecommendedBackupsManager that holds only the strict containment part: lowercase both, trim separators off the parent, then prefix-match with a separator. Both callers will use it.

The equality case doesn't belong in IsInside. SelectedPaths already skips self-comparison with path != path2. The wizard still needs identical paths, ignoring case, to hide each other, so it keeps that comparison inline next to the helper call. Note that the equality compares lowercased sel.path untrimmed against the trimmed parent, same as before. Tests should check that "C:\Data" contains "C:\Data\Old", that "C:\Database" is not inside it, that mixed case and forward slashes work, that a trailing-separator parent works, and that equal paths are not inside each other.